The saddle house decoration screen gets three things wrong. When a tab has no equipped item, it should open on that tab's own first item, and stepping forward should leave the equipped value unchanged. The "All" tab should list exactly one entry per decoration item. The new-item badge appears to count one id too many above the highest known one. Players should see correct lists, counts and selections.

I am working from the tests, so the exact causes in the deco code still need a look. The new-item badge should count ids above the highest known one, less the defaults. With 20 known it should show 5, and with 25 known it should show 0 and be hidden. The current expectations are 6 and 26, which suggests an off-by-one somewhere, probably in how the top id or the defaults are counted. I fix the count itself rather than just move the expectations. For a tab whose equipped value is 0, the saddle house probably resolves that value against the wrong item list. It should start on the Fun tab's first item, which is an owned default. One "next" click should reach the second item, which is for sale, show button_equip, and leave equippedItems for Fun at 0.

In the job test I also open DecoTab5, the All tab. There I assert that the number of PurchasableListElement objects in the scene equals DecoManager.decoItems.Length, so the All tab lists as many entries as there are items. The badge test pins the boundary on both sides. The new Fact pins the starting item and the fact that browsing forward equips nothing.